State W4 information reports the wrong "over 65" exemption for an employee. ExemptionForOver65 always mirrors the spouse's over-65 flag, so an employee marked over 65 with a spouse who isn't shows up as not over 65. The employee's own flag should be reported.

When StateW4Information loads a row from UPR00700, it sets ExemptionForOver65 from the EXFSPO65 column. ExemptionForSpouseOver65 is set from that same column. A comment even says the two flags always carry the same value. That is the bug. The employee's own over-65 flag lives in EXFORO65, which nothing reads. The fix is to read EXFORO65 for ExemptionForOver65, leave the spouse flag on EXFSPO65, and drop the comment. The other exemption reads each take a distinct column, so they need no change.

The test should make the two flags differ, because matching values would hide the bug. I'll set EXFORO65 = 1 and EXFSPO65 = 0 for GARC0001 and load the IL record. The test then asserts that ExemptionForOver65 is true and ExemptionForSpouseOver65 is false. Since the test edits shared data, I'll reset EXFORO65 to 0 in a finally block.